Several test classes each carry their own private copy of the same small UI-driving helpers: clicking the first enabled control with a given text, clicking a screen point and letting frames run, pressing Escape, and the click sequence that starts a sandbox game in a chosen era. The copies have drifted apart. One matches any non-label control whose text ends the line, another only buttons whose text merely ends with the string. The panel tests should drive the game through one shared, consistent set of helpers on the test driver, and should no longer carry their own.

The panel tests define three private statics. `ClickFirst` finds the first screen line that does not start with "Label" and ends with a tab, "enabled", a tab and the exact text. It parses the rectangle from the second tab field with the invariant culture, clicks the centre and runs two frames. `At` clicks a point with an optional mouse button and runs two frames, and `Escape` presses Escape and runs one frame. One test also starts an industrial-era sandbox by hand: 沙盒乱斗模式, 工业时代, 岱, 开始游戏. The diplomacy tests and the war tests have near-identical copies, and their matching rules differ. The war tests' version wants lines starting with "Button" that contain "enabled" and merely end with the text. That is a looser match that could hit a longer label ending the same way.

I want these helpers to exist once, on `Play`, next to `Click` and `Shows`. `StartSandbox` gains an optional era, plus an optional pause because other callers probably want one. `At(x, y, button)` keeps the click-then-two-frames behaviour and `Escape(frames)` defaults to one frame, so timing in these tests does not change. The click-by-text helper splits each screen line into four tab fields and compares kind, the enabled flag and the text exactly. It can take the first or the last hit, with the kind optional. Row labels sit on blank buttons, so a caller who cares has to name the kind. I could have moved one of the existing `ClickFirst` copies up as it stands. But neither copy is right for every caller, and exact field comparison is clearer than prefix and suffix tests on the whole line.

In this file the calls become `play.At(...)`, `play.Escape()` and `play.ClickExact(text, first: true, kind: "Button")`. The industrial-era setup becomes `StartSandbox("岱", "工业时代")`, and the private statics and the `System.Globalization` import go. The diplomacy and war test files get the same treatment. There the war tests' `Lan`, `At(province)` and `Click(play, at)` become thin wrappers over the driver.

One edge needs care. The old panel `ClickFirst` accepted any kind except Label, and the new call names "Button". For "设置" and "宣战" that is narrower. If either is drawn as a toggle or some other control, the lookup would throw on an empty sequence. I probably expect them to be plain buttons, but I still need to check how the settings and diplomacy rows draw them. The first-hit choice still matters. "设置" could appear more than once, and the diplomacy rows put the first nation's buttons first, so `first: true` keeps the old behaviour. Exact text matching also rules out picking a longer label that happens to end with "宣战".

The arithmetic stays the same. Halving width and height as float gives the same centre, and the parse still uses the invariant culture, so locales with a comma decimal separator still work. The four-way split limit keeps any tabs inside a control's text in the last field. Without it, such text would never match.

Since these are the tests themselves, the check is that every panel, diplomacy and war test passes unchanged. Their assertions stay as they are: stability at 90, treasury under 15, the province headings, the expedition flow on 孤屿 and the nation info lines. That shows the shared helpers click the same controls and let the same number of frames run as the local copies did.